The preferences dialog and the GDAL setup misbehave in several ways. On a German-locale machine the thresholds show as "2,5", which the point-only key filter can't reproduce. A lone "." passes validation. Close shuts the dialog even when its checks fail. A malformed preferences XML file isn't reported cleanly. PATH gets the osgeo4w root instead of its bin folder. I want thresholds always written and read with a point. Malformed numbers should be rejected with a clear message. Close should keep the dialog open until the checks pass. A broken XML file should be refused without replacing the current file. The GDAL bin folder should land on PATH. All of this should be covered by tests that need no one to click.

Today the preferences form fills its threshold boxes with a plain Convert.ToString, so the current culture decides the decimal separator. Under de-DE, 2.5 becomes "2,5", which the KeyPress filter would never let a user type and which the point-based parsing then misreads. CheckTextFields only checks that each box is non-empty, so "." or similar junk passes and later fails in conversion. BTN_Close carries DialogResult.OK as a property, so clicking it closes the dialog even when BTN_OK_Click has just decided the values are bad and disabled the button. On the GDAL side, the PATH entry is built from Dir, the osgeo4w root, not the bin folder where gdal_translate lives. The search also gives up with false on the first osgeo4w folder missing an executable, and reports success for an FWTools folder whether or not either executable was found.

In the form, I format the thresholds with CultureInfo.InvariantCulture and make CheckTextFields actually parse. I use int.TryParse with NumberStyles.None for the sizes and double.TryParse with NumberStyles.AllowDecimalPoint for the thresholds, both invariant, so the check accepts what the filters let through: digits, plus one point for thresholds. The message becomes "Preferences contain empty or invalid fields." I would rather fix the formatting than loosen the filter to accept commas, because the saved XML and the parsing should agree on one format regardless of locale. For Close, I drop the designer-level DialogResult and set DialogResult = DialogResult.OK in BTN_OK_Click only when the checks pass. That keeps the "disabled until a check passes" rule and stops the dialog from closing on failure.

For GDAL, the PATH entry is derived from the directory of GDAL_Translate. Each candidate folder clears the previously found paths before probing, so a half-found earlier folder can't leak through. A missing executable moves on to the next folder, and FWTools succeeds only when both executables exist. The open-file handler probably needs a look too. The test will expect a malformed XML file to produce "Invalid preferences XML file." and to leave preferencesXMLFile unchanged, so I need to confirm that handler catches the parse failure and only switches files after a successful load.

The test helper Dialogs.Close can only dismiss message boxes right now. To drive the Open menu I extend it with an optional fileName. When the window it finds is owned by a FileDialog, it types the name into the dialog's file combo box and presses its open button, reaching the private fields through reflection. In the test file I add a small MenuClick helper that fires an item in the form's first menu by name, so Save and Open can be exercised.

The tests should pin down the following. The environment test asserts that PATH ends with the bin folder. The existing empty-field case uses the new message; Save from the menu is refused with it too, and "." in a threshold is rejected. A truncated XML file, fed through the Open menu, yields exactly the invalid-file message and leaves the preferences file as it was, and the temp file is cleaned up. A locale test switches the thread to de-DE and checks that TBX_Threshold2 shows "2.5" and that MakeUpdates reads "3.25" as 3.25. It restores the culture in a finally block.

The trickiest test is Close, because it needs a real modal ShowDialog. A WinForms timer clicks Close once with empty folders, which should surface a single "Source directory doesn't exist" box and leave the dialog open. On the second tick it fills in fresh folders, clicks Apply to re-enable Close, and clicks Close, which should end the dialog with OK. A third tick calls Close directly only as a fallback, and the assertion that ticks is 2 shows the dialog closed on its own.